The settings-loading code in MenuManager declares local booleans `tog` and `tog2` that are assigned but never read. They produce unused-variable compiler warnings that clutter the console. Please clean them up so the build is quieter, keeping how the blur and invert controls are set from saved values unchanged.

When the menu loads saved settings, the blur and controller-invert blocks each set a local flag (`tog` for blur, `tog2` for invert). Each flag gets the same value that is written to `blurEffect.value` or `controllerInvert.value`, but nothing reads the flag afterwards. The compiler warns that each is assigned and never used. I could keep the flags and write the toggle from them, which is probably why they exist. That would change behaviour when `GetBlurStatus()` or `GetControllerInvert()` returns something other than 0 or 1: today neither branch runs in that case and the toggle keeps its current value, whereas writing from a flag that starts at false would reset it.

So I'm only deleting the declarations and assignments and leaving the if-blocks and the values they set exactly as they are. The same kind of cleanup fits `CheckIsEveryCPDone` in RaceTimer, where the loop counter can be scoped to the for loop. There is no runtime change to test. The build should compile without those warnings, and the blur and invert toggles should still reflect saved values 0 and 1.